The test-result descriptions in the USB PD Rev2 checks don't reliably show the enum member the code names. A message that refers to a VDM command, a message type, an origin, a spec revision or a VIF field can print a different spelling than the one written in the source, or a name that doesn't match what the test meant. Reviewers read these descriptions to judge pass, fail and incomplete results, so wrong names mislead them. Every enum value placed in a description should print under its declared name. Null VIF statuses should still print as empty. Message wording and numbers stay as they are.

Today every description in this file is built with string.Format, and enum arguments such as OriginType.UUT, MsgType.Accept, VDM_CMD.Attention, VDM_CMD_Type.ACK, the PD_Spec_Revision value rev, and the nullable Status values like supportsStructured_VDMs go straight in as format arguments. The formatter boxes each one and calls ToString on it, so the text depends entirely on how the runtime maps the value back to a name.

That mapping is probably where the wrong names come from. Several of these enums appear to carry more than one name for the same concept. VDM_CMD is used as both Discover_Identity and DISCOVER_IDENTITY. OriginType shows UUT, CTS, Tester and Dut. TestResult shows both failed and Fail. If any of these are aliases with the same underlying value, ToString picks one of them, and it need not be the one written at the call site. I still need to look at the enum definitions to confirm which pairs collide, but the symptom fits.

Renaming or de-aliasing the enums would touch every comparison and switch that uses them, such as the MsgType.Not_Suported case and the Status.Supported and Status.Unsupported branches, and it carries a lot more risk than a change to message text. Putting Description attributes on every member and reading them back would work too, but it means editing each enum and keeping a second set of strings in sync. So I'll route each enum argument through a DeclaredName() extension that returns the declared member name, and use it the same way in the related protocol, power and EPR test files. I still need to check whether that helper already exists and whether it really resolves the name the caller meant. If it just calls Enum.GetName on the value, it would hit the same alias ambiguity, and that needs a look before I rely on it.

The nullable arguments need care. supportsStructured_VDMs, _isDiscoverUfpVal, _isAttemptsDiscoverVal and _isDiscoverDfpVal are Status? values. Right now a null value boxes to null and string.Format renders it as an empty string. With the null-conditional call, a null gives a null string, which string.Format also renders as empty. So the "Supports Structured VDMs = []" output for a missing VIF field is kept, and no new exception path appears. Non-enum arguments, such as ActualGlobalIndex, the PDSpecLimits products, the rounded intervals and AmsIndex, stay untouched, so the numeric text doesn't change.

The scope is every place where an enum value reaches a description string. That includes values read from messages, such as resMsg.msgType, resMsg.vdmCmd, resMsg.vdmCmdType and hardResetPdMsg.msgType, and also constant references like USB_PD_Module_C2_Enums.Discover_ufp. In this file the calls go through UpdateTestDesc. In the EPR files, names also show up in PDTestResult titles, and those take the same treatment. Interpolated strings in the protocol tests need it as well. TestResult values passed to UpdateTestResult are logic, not text, so they stay as they are. The fixed wording of each template also stays as it is.

A test should format a description using a member known to share a value with another name, such as OriginType.UUT or VDM_CMD.Discover_Identity, and assert that the declared spelling appears. It should also cover a null Status? and check that the brackets come out empty. One more case should confirm that a full description, such as the Not_Supported branch with its three VIF fields, comes out identical apart from the enum names.